The fairness checkbox on the verification form does the opposite of what it says. When the box is ticked, pan runs without weak fairness. When it is cleared, pan runs with fairness. Users who tick it to rule out spurious starvation counterexamples get unfair runs, and the verdicts they trust are wrong. Ticking the box should make pan verify under weak fairness, and clearing it should give an ordinary unfair run.

Where the run options are assembled, `freq` gets the empty string when `fairCheckBox.Checked` is true and " -f" otherwise. Since -f is pan's weak-fairness flag, the two branches are simply swapped. The fix is to exchange them so that a ticked box appends " -f". I could rename the box or flip its label instead, but users already read the checkbox as "fair", so the form should keep that meaning and the code should match it. I still need to check whether anything else reads `fairCheckBox` (saved settings, defaults) and would rely on the inverted meaning. Probably nothing else does.

The test has to tell the two modes apart through pan's actual verdict, not through a string comparison. I'll give the test helper `Run` an optional `fair` parameter, defaulting to true, that sets the box before RUN is pressed. The model pairs a process `loop` that toggles a bit forever with a process `once` that sets `done`. `once` stays enabled until it runs, so `<>done` holds under weak fairness. Without fairness pan finds the cycle where `once` never runs. I name the claims Sem_1_dd and Sem_2_dd so they map onto the rows of the existing twoSemDeadlock model. Then I assert that the first row reads "Ok" when fair and "Deadlock m_Sem_1_dd.trail" when unfair. That pins both the flag's direction and the fact that it reaches pan.